The volume screen should show a bar: the empty-bar image, with the lower part of the full-bar image drawn over it up to the current volume. While muted, none of the full bar should show. The bar should fit the form's height less a margin that scales with DPI, keep its image's proportions, sit centred, and follow the form when it is resized or the images change. A touch on the bar should pick the nearest level in steps of ten, and a touch above the top step should give 100. Today this does not reliably happen, so the bar cannot be used as a volume control.

Right now Volume keeps `_bmpEmpty` and `_bmpFull` in SetImages and overrides OnPaintBackground to do nothing. It also declares `_ySegments(10)` and `_mouseIsDown`, which are probably what the touch handling uses to turn a y position into a level. Nothing in this class gives the bar a place on the form or draws the two bitmaps. I also can't find anything tying the segment lines to where the bar actually sits. The missing piece is a single bar rectangle that painting and hit-testing both work from.

I'll keep that rectangle in a field, `_bar`, and compute it in one routine, LayOutBar. Two places call it: SetImages, because the bitmap's aspect ratio limits the width, and OnResize. Then the segments are valid before the first paint, and I don't redo the layout on every paint. The routine subtracts a margin of `40 * _dpiFactor` on each side. Height and width are clamped to at least 1, so a tiny form can't give a zero or negative rectangle. The width is then narrowed to the empty bitmap's shape at that height, and the bar is centred horizontally.

For i from 1 to 10, entry i sits at a tenth of the bar times (10.5 − i) above the bottom. That puts it halfway between the levels 100 − 10i and 110 − 10i. Entry 0 is `Integer.MinValue`, so everything above entry 1 counts as 100. After the layout changes, it calls InvalidateSmart.

OnPaint clears to BackColor, since the background pass does nothing, and draws the empty bitmap across the whole bar. Then it crops the full bitmap from its bottom in proportion to the level and draws that into the matching bottom slice of the bar. Cropping rather than stretching the whole full image keeps it lined up with the empty one underneath. The level is 0 when `_mute` is set and otherwise `_volume` capped at 100. If either the target height or the source height works out to 0, the overlay is skipped entirely, so I never draw a zero-height image. If either bitmap is missing, only the clear and the base OnPaint happen.

Tests should cover a few things. Each segment line should land halfway between its two neighbouring levels. A touch above entry 1 should give 100. With mute on, only the empty bar should show. A volume over 100 should fill exactly the whole bar. The bar should be recomputed after a resize and after SetImages.